In the input panel, the editors inside elements do not work well with the panel's own focus handling. Clicking into an editor should make the element that owns it the panel's focused element. That element then gets Tab, Enter and Escape. Today that does not happen reliably, because the panel also takes the focus while the editor is still receiving it. Tab and Shift+Tab in an editor should move the panel's focus by exactly one element. On Mono they can move it twice. Keyboard navigation should behave the same on .NET and Mono, and Enter and Escape must still commit and revert.

Today `OnEditorEnter` does its work inside the editor's Enter event. If the host `XView` handles element focus and its `FocusedElement` is not one of ours, it walks up from `this.Parent` to find an element to focus. Focusing that element makes the panel take the focus itself. A control cannot do that while it is still receiving the focus, so the handoff can fail or end up fighting the editor. I want to defer the work with `view.BeginInvoke` until the editor actually has the focus.

By the time the deferred call runs, the situation may have changed. So it has to look up the host again and bail out if the editor no longer has the focus, which means checking `Control.ContainsFocus`. It also bails out if the focused element is already ours. I'll move the "is our element focused" test into a helper. The Enter handler can use it to skip queuing a call that isn't needed, and the deferred method can use it to re-check.

The Tab problem is in `NativeTextBox.IsInputKey`. For Tab and Shift+Tab it returns `view.IsInputKey(this, keyData)`, and asking the view that question moves the focus. Mono calls `IsInputKey` twice for a key that turns out to be an input key, so the focus moves twice. I'll keep Return and Escape on the `IsInputKey` path, because the focused element has to see them as input keys to commit or revert. Tab and Shift+Tab move to `ProcessDialogKey`, which runs once per key press. It returns true when the view reports the key as handled and otherwise falls through to the base class, so normal dialog navigation still works when the view doesn't want the key. The other editor text box class overrides `IsInputKey` the same way, so it needs the same split.

Tests should pin down four things. First, clicking into an editor makes its element the panel's focused element once the event queue has drained. Second, a single Tab or Shift+Tab moves exactly one element, on Mono in particular. Third, Enter and Escape still commit and revert. Fourth, if the focus leaves the editor before the deferred call runs, the focused element is not changed.